Scenario type, schedule target and time-limitation values are referred to by different names across the scene roots, the HUD footer and the war-field result handling. The event scenario screen still uses the old upper-case names (`EVENT`, `EVENT_SCENARIO`, the `EVENT_SCENARIO_MORATORIUM_*` cases). Other places use `Event`, `Story`, `Common`, `World`, `LimitedScenario` or `LimitedField` for what should be one value. The result is code that does not line up with the enums it uses. Every caller should refer to each scenario kind and schedule type by one consistent name. Routing to the event, reinforcement, world, NPC, PvP and rank-match scenes must keep working as it does now.

On this screen, the event scenario list is built in three places: after the background animation, when returning from the war field detail screen, and when preparing the deck path. All three call `CreateAndDisplay` or `CreateAndDisplayImmediately` on `limitedScenarioSelectionFacade` with `ScenarioTypeName.EVENT`. Further down, when a scenario is chosen, the code fetches the `ScenarioScheduleMaster` from `HeapManager`. It looks up entries by scenario ID with `ScheduleTarget.EVENT_SCENARIO` and consults only the first entry. Its `Type` is matched against three `TimeLimitationType` moratorium values, which send the player to `Scenes.NpcWarField`, `Scenes.Pvp` or `Scenes.RankMatch` and clear `checkRouteSwitch`. Any other type, or no entry at all, continues to battlefield selection.

The problem is naming drift. The same scenario kind is spelled `EVENT` here and `Event` in the result scene and war-field command switches. The world kind appears as `Story`, `Common` or `World` depending on the file. The reinforcement kind is `Reinforcement`, `LimitedScenario` or `LimitedField`. The schedule and time-limitation enums carry upper-case names on this screen. I want one canonical set that mirrors the scene names: `EventScenario`, `ReinforcementScenario` and `WorldScenario`. Each scene then switches on a value whose name says which scene it leads to.

I am renaming in place rather than adding aliases or keeping both spellings. Duplicate members with the same underlying value would let the drift continue and would make `switch` statements on the enum awkward. So in this file `EVENT` becomes `EventScenario` in all three facade calls. The schedule lookup uses `ScheduleTarget.Normal`. The three cases become `NPCEvent`, `PvpEvent` and `RankMatchEvent`, each still mapped to the same scene as before. Renaming the schedule target to `Normal` is the least obvious step. I should confirm that it has the same underlying value the server data uses for event scenario schedules. If it does not, the moratorium redirect would silently stop firing and every event would fall through to battlefield selection.

Other places have to move with this file. The reinforcement scene root switches to `ReinforcementScenario` in all its facade calls. Both result-to-scene switches now use the three canonical names. The HUD footer balloons pass the canonical names to `CheckIfScenarioOpened`. The limited deck clearing builds its list by `ReinforcementScenario`. The master data row's `ScenarioType` becomes nullable, so a null `scenario_type` column no longer goes through `Convert.ToInt32`. Anything reading that property probably needs a look for the null case. Serialized or persisted enum values are unaffected only if the underlying integers stay put, and that is worth checking in the enum definitions.

A test should pin down the routing. For each scenario type, the war-field result should pick the matching scene. For a scenario whose first schedule entry has each of the three moratorium types, the selection should switch to the NPC, PvP or rank-match scene and skip the route check. With no entry, or an entry of another type, it should go on to battlefield selection. A master data row with a null `scenario_type` should load without throwing.